Shop UI code has no way to reach the running game's IAP store, and no way to ask it for an entry's store details such as the price. Shop entries need this to show the real store price and to detect entries the store does not list.

The store component keeps the running game's store in the private static mainInstance. That is the instance native callbacks go through, but nothing outside the class can read it. Store data is held in _data, whose Items carry Id values, and there is no public lookup by entry id. I'll expose mainInstance through a read-only static Instance property, so callers cannot replace it. I'll also add TryGetStoreItemDetails(entryId, out details). It finds the item in _data.Items by matching Id and returns whether one was found. I prefer the Try form over returning null because a missing listing is an ordinary case for a shop entry.

There are two edge cases. If _data is null because the store is not loaded yet, the method must return false, not throw. If no Id matches, it also returns false. FirstOrDefault probably needs System.Linq imported in this file, which I should check. The shop view-model, whose cost logic reads store details by EntryId, will call this. Tests should cover three things: a matching id returns true with the right item, an unknown id returns false, and null _data returns false.